The column widths in the dispersions grid of frmDispersioni still refer to members of ctrDispersioni.E_COLONNA that no longer match the enum: F_GEN, F_AGG, AREA_ICO, L_ICO and TIPOPONTE. The form should compile against the current column set. The same columns (orientation, group, net area, U value, direction) should keep the widths they had before, so the grid layout looks unchanged to users.

The width setup calls dove.ColWidths.SetSize once per column. Each call casts a ctrDispersioni.E_COLONNA member to Integer and gives a fixed pixel width. Five of those calls use member names that the enum apparently no longer defines. Other files are being moved to new enum names in the same way, for example E_VERSO.ZONA_NON_RISCALDATA_o_SERRA_SOLARE, E_TIPO_STRUTTURA.STRUTTURA_PRECALCOLATA and E_TIPO.FINESTRA. This is probably the same naming update reaching this form.

I map each old name to the column in its slot and keep the width unchanged: ORIENTAMENTO at 30, GRUPPO at 35, A_NETTA at 65, U at 65 and VERSO at 90. ELEMENTO_DISPERDENTE, TIPOLOGIA, A_LORDA, A_DETRATTA, e and NOTE stay as they are. I could instead compute widths from the header text or cast literal indices. Either would quietly change the layout, and literal indices would break again the next time the column order moves. The comment that follows says every visible column except STRUTTURA is subtracted from the available width. So if a width attaches to the wrong member, the STRUTTURA column also grows or shrinks. I still need to check in ctrDispersioni that each new name sits at the position the old name used to. If two names were swapped between columns, the code would compile but put widths on the wrong columns. A test should build the grid and check the width at each of these enum indices. It should also check that STRUTTURA's computed width equals the total minus the visible columns.